Our apply-spec integration tests only cover creating a put-spread strategy and reapplying it idempotently. Much of the apply path has no coverage: pulse indicators with schedule and condition triggers, rejected specs and policy denials, canonicalization rewrites and their warnings, dry runs, and export round-trips for both spec-made and tool-made strategies. Because all tests share one server fixture, the existing dependent-leg count also includes legs from other strategies, so it will break as soon as more tests apply specs. We need these behaviours covered and the existing assertions scoped to their own strategy.

The existing test applies a spec, checks strategy readiness, and then counts "Leg to Leg" legs that depend on a "Delta" leg across the whole strategy_leg table, expecting exactly 1. `ApplySpecTests` uses `IClassFixture<SysafenServer>`, so every test in the class works against the same database. Once another test applies a put-spread spec (several of the new ones call `Spec(...)` with different suffixes), that global count goes above 1 and the old test fails depending on run order. I'll join strategy_leg_group and filter on `g.strategy_id={id}`, the same way the new queries scope rows.

The pulse test seeds six SPX minute rows through `ExecuteDataSqlAsync` using `INSERT IGNORE`, so reruns against a database that already has them don't fail. It applies `PulseSpec("pulse")`, reads the indicator id from `details.entities.indicators[0]`, calls `generate_indicator_values`, and pins the row count at 6 and the signal sequence at "0,1,1,0,1,0" ordered by ts. It also checks that the "spx" debug output starts at 4744, which is the first seeded value. That checks the computed output directly, not just whether the call succeeded.

For rejections I want proof that nothing gets written, not only the right error code. I'll snapshot `KeyRowsAsync()` first. Then I put a `from_date` on the second pulse trigger, which is a schedule trigger and should fail with SPEC_TRIGGER_FIELDS_INVALID_FOR_TYPE. I also send a spec with `delete_legs`, which should come back as POLICY_DENIED. Afterwards the key rows must be unchanged and no strategy with either name may exist. The dry-run test follows the same idea: a valid spec reports `dry_run_ok`. A 150 stop-loss given directly in the dry-run JSON reports VALIDATION_ERROR. The key table stays the same in both cases.

Canonicalization covers several rewrites in one spec: start_date/end_date aliases, German weekday names, a zero-quantity leg, an empty leg group, a percentage stop loss, and an `every_minute_in_backtest_range` schedule whose time comes from the trigger name "Entry 10:05". The stop loss is passed with the user message "Put Spread mit SL 150%". This probably relies on `ApplyAsync` already taking an optional extra-arguments object; I still need to check that. I'll assert that the warnings mention each rewrite, and that the stored rows show the result: backtestStartDate in config_json, stop_loss_pct of 1.500000, weekDayBitmask 14 in the first trigger, and a SYSAFEN_WeekDayTrigger at 10:05 in the second. The weekday bitmask appears JSON-escaped inside trigger_json, so the assertion has to match the \u0022 form.

Export gets two tests. For a spec-made strategy, I apply a second, unrelated pulse spec so there's other data in the database. The export should report no generated keys and should keep `depend_leg_key` on long_put as "short_put". Reapplying it must create nothing and leave every row the same. For a strategy built with the individual tools, the export should invent fallback keys of the form strategy_/indicator_/trigger_ plus the id. It should persist them in strategy_mcp_entity_key, so reapplying matches the existing rows and creates nothing.

To support these I need a small `ColumnAsync` that reads one column as invariant-culture strings, because decimals must compare the same regardless of the runner's culture. I also need a `SnapshotAsync` that joins the strategy's own rows, including ids, so a delete-and-recreate would show up as a change. All snapshot queries filter by strategy id, so the other strategies in the shared fixture don't affect the comparison.